The `Controller` property and the two-argument constructor of `CurvyControllerEventArgs` work, but the bodies are hard to read. Locals have unclear names like `intPtr`, `intPtr2`, `ptr` and `ptr2`. A boolean exists only to feed one `if`. Casts through `void*` add nothing. The result of the native invoke is captured and never used. I want these members rewritten so each value's name says what it holds and the noise is gone. Behaviour must stay exactly the same, so later maintenance and review of this interop code is less error-prone.

The getter works in three steps. It takes the native object base from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset of the `Controller` field from `il2cpp_field_get_offset`. It reads the pointer stored at that address. If the pointer is zero it returns null; otherwise it wraps the pointer in a new `CurvyController`. The setter takes the object pointer, computes the same field address, and stores the new reference through `il2cpp_gc_wbarrier_set_field`. The constructor fills a two-slot `stackalloc` buffer with the sender and controller pointers, in that order. It calls `il2cpp_runtime_invoke` on the native constructor and passes the out value to `Il2CppException.RaiseExceptionIfNecessary`. All of this is correct. The trouble is that the names hide which pointer is which. `intPtr` means a field address in one accessor and the object pointer in the other. `intPtr` in the constructor is really the exception slot.

So this is purely a readability pass. I'll rename along the lines of what each value is. In the getter that means a field address and a controller pointer. In the setter it means an object pointer. In the constructor it means an arguments buffer and an exception. `flag2` only holds `intPtr2 == IntPtr.Zero` for the next line, so I'll put the comparison straight into the `if`.

I also want to drop the intermediate `(void*)` casts. Converting the `IntPtr` to `byte*` and then to `IntPtr*` reads more directly. I expect the compiler to accept those casts without the extra hop, and the build will confirm it. The `(void**)ptr` recast at the call site is redundant once the buffer is already declared as `void**`.

The constructor keeps the invoke's return value in `ptr2`, which is never read. The native constructor returns void, so I'll call the method as a statement.

I considered going further, for example factoring the field-address arithmetic into a helper shared by getter and setter. I'm not doing that. Both accessors in this file follow the same inline pattern, and a helper would change this file's shape for little gain. Renaming and trimming keeps the edit easy to check line against line.

The semantics to preserve are small but matter:
- The getter must still return null for a zero pointer.
- Each read must still build a fresh wrapper, so two reads are not reference-equal. The existing comment says so, and I'll keep it.
- The setter must keep going through the write barrier, still passing `Il2CppObjectBaseToPtr(value)`, which probably yields zero for a null value.
- The argument order must stay sender first, then controller.
- The exception check must still run after the invoke.

The existing comments stay where they are, since they explain exactly these points. Nothing outside these members needs to change.

A test should pin the behaviour down rather than the text:
- A fresh instance with no controller returns null from `Controller`.
- Setting a controller and reading it back gives a wrapper with the same native pointer, compared by pointer and not by reference.
- Setting null clears the field.
- Constructing with a sender and controller leaves `Controller` pointing at that controller.
- A native failure in the constructor surfaces as a managed exception.